Two problems in the data-layer cache. First, when file-watcher events arrive close together, more than one cache load can start at once, which defeats the rule that only one load of the data file runs at a time. Second, adding a device when no data file has been loaded yet throws instead of saving the device, because the in-memory devices document is empty and has no root. Only one load should start per burst of events, and adding a device should work on a fresh, empty cache. It should produce the same root structure that a data file starts with.

The method that starts a cache load checks `_threadGetDataForCache` and its `ThreadState`. If no thread exists, or the existing one is not running, sleeping or being stopped, it creates a new STA thread for `LoadCacheDataInThread` and starts it. The comment says this is meant to stop bursts of watcher events from piling up parallel loads. Nothing guards the check-then-start sequence, though, so two callers on different threads can both see the old thread as finished, and each start its own load. I will add a private lock object, `objFillCacheLocker`, and wrap the whole check, create and start sequence in a `lock` on it. The thread state is then read and replaced by one caller at a time. I keep the lock scope to this sequence only. The load runs on its own thread, so callers do not wait for it to finish.

The second problem is in the method that adds a device by address. `CacheFactory.XmlDevicesListDocument` never returns null, so the `xmlDevicesDocument != null` branch always runs. When no file has been loaded, the document is empty and `DocumentElement` is null. The lookup by address still works and finds nothing. But when the new device element is built, `rootElement.AppendChild(deviceElement)` fails on a null root, and the existing comment there says so.

I could return false when there is no root, or let the getter report null. Either way the first device could never be stored on a fresh install, and that is the case that matters. Instead, when `DocumentElement` is null, I will create a `DataRoot` element, give it a `Version` attribute from `CommonClass.AppVersion`, and append it to the document. The name has to be `DataRoot`, because the lookups use the XPath `DataRoot/Device[@Address=...]`. The version attribute matches what a data file starts with, which probably matters when the file is saved and read back in. I still need to confirm how the loader treats the root's attributes. The comments that describe the empty-document behaviour and the failing append need updating to match.

Tests should cover both fixes. For the add: start with an empty cache, add a device, and check that the call returns true. The document should then have a `DataRoot` root with the version attribute and one `Device` child with the given address. A second add with the same address should find that existing node rather than fail. For the load: fire the fill method from several threads at once and check that only one load thread is started while the first is still running.